The component tests drive the UI through bUnit's synchronous event helpers: clicking buttons and list items, changing and typing into inputs, raising key-ups and submitting forms. These helpers do not let the test await the event handler before it goes on, and some assertions check the navigation URI straight after a click. The whole suite (reports, sign-in, survey, state) should dispatch its UI events in a way the test can await. Each test should check the same behaviour as today and stay reliable when handlers do asynchronous work.

Today every test fires events with the synchronous helpers: Click on buttons, list items and survey cards, Change on the Msisdn input, radios, checkboxes and dates, Input and KeyUp on text fields, and Submit on forms. The tests themselves are a mix of `void` and `async Task`. The shared helpers are synchronous too: `Download` in the reports tests, `SignIn` in the sign-in tests, and the local `Type` function in the state tests. Several of the pages under test run asynchronous handlers: they navigate, call the backend, and hand a workbook to `BlazorDownloadFile`.

The trouble is that a synchronous dispatch gives the test no handle on the handler's completion. `ReportsListsTheSurveysAndOpensTheirExport` asserts `harness.Uri` right after clicking the first `li`, with no `WaitForAssertion`. The admin sign-in test does the same after clicking the survey card. Whether these pass depends on timing inside the renderer. Beyond that, the direction of bUnit is probably toward the awaitable helpers, so staying on the sync ones builds up warnings or breakage.

I'll switch every dispatch to its async counterpart: ClickAsync, ChangeAsync, InputAsync, KeyUpAsync and SubmitAsync. The async click, key-up and submit forms I'm using take an explicit event-args object. Clicks get a fresh `MouseEventArgs`, key-ups a fresh `KeyboardEventArgs` and form submits `EventArgs.Empty`. That means each file needs `Microsoft.AspNetCore.Components.Web` imported. I won't wrap the async calls in `.Wait()` or `GetAwaiter().GetResult()` to keep the signatures unchanged. Blocking on the renderer's dispatcher from the test thread risks deadlock and only hides the problem. Letting `async` spread upward is the honest fix, and xUnit runs `async Task` facts and theories natively.

That spreading is most of the work. `Download<TPage>` becomes `async Task<string[][]>`, so every `Assert.Equal(AllRows, Download(...))` needs an `await` inside the argument. `SignIn` returns `Task<IRenderedComponent<App>>`. Where a caller chains `WaitForAssertion` directly onto it, the awaited call has to be wrapped in parentheses first. `Type` in `SingleSentenceKeepsOneAnswerPerQuestionAndResponse` becomes an async local function. Each call to it must be awaited, or the three renders could interleave and break the "one answer per question and response" expectation. Loops, such as the checkbox loop in `MultiSelectDropsAnOptionTickedASecondTime`, need an `await` on every iteration so the toggles apply in order. I'll keep `UploadFiles` and the `InvokeAsync` calls on the Radzen date pickers as they are. I also need to look at the other test files in the project to find any remaining sync helpers.

There are a few ordering edge cases. In the filtered export test, the second `ChangeAsync` on Msisdn must complete before the next download. Otherwise the workbook could reflect the old filter and show `AllRows[1]` instead of only the header. `WaitForAssertion` stays in place after clicks whose effects land later, such as the download count and the View All navigation. Awaiting the dispatch does not guarantee every follow-up render has finished.

No assertion should change. The same header and rows should come back from the download, and the same notes, URIs and stored answers should appear. The point is that the existing expectations still hold once dispatch is awaited. In particular, the immediate URI checks after the `li` click and the card click should pass deterministically because the handler has completed.